The scene-building code has several private helpers that all make a named UI button under a parent and wire its click to an action. Each lives in a different file, and they differ in name and return type. Some return the button and some return its GameObject, so callers keep converting between the two. One of them also builds the button through the panel helper rather than as a plain button. I want a single shared way to make these buttons, used everywhere, including the main menu setup, so every button is built the same way and the callers read the same.

This file has its own AmbienceButton. It creates a Button with Under<Button>(parent), renames it, adds the action to onClick and returns the Button. Every caller here ignores the return value: the wishlist yes/no/thanks buttons, the bed sleep yes/no, the pause options and back buttons, the settings toggles and the language close button. In another part of the same partial class there is UiButton. It does the same work but returns button.gameObject, so the research and craft setup have to call GetComponent<Button>() to get back the thing they just made. The main menu setup has its own private Button helper, identical to AmbienceButton, which reaches GameScene.Under from outside the class. The player setup has PlayerButton, which builds the GameObject through PlayerPanel and then adds a Button to it.

The real problem is the duplication and the mismatched return types, not a behaviour bug. Because the scene code is a partial class (SetupPlayer is declared static partial), all these helpers except the main menu's share one scope. I can't simply add another one named UiButton with the same parameters next to the existing one, because the two would clash. So I'll put one public static helper beside Under in the file that already holds the shared primitives, and delete the four private copies. It has to be public because the main menu code calls into GameScene from outside.

It should return the Button, not the GameObject. Some fields that take the result want a Button: researchMenu.craftItemButton, craft.quantityMoreButton and quantityLessButton. The places that want a GameObject can add .gameObject, and so can craft.craftButtonBG, which adds an Image. Those are infiniteButtonGO, the inventory equip/eat buttons, the save-file duplicate/delete buttons and the key-binding rows. Returning the GameObject would bring back the GetComponent round trip I'm trying to remove. In this file the change is just a rename at each call site, because nothing here uses the return value.

The edge case that needs care is PlayerButton. Its GameObject came from PlayerPanel(parent.transform, name), not Under<Button>, so it probably carried whatever PlayerPanel sets up, perhaps a RectTransform or an active flag. I still need to check what PlayerPanel does and whether anything downstream depends on it. Examples are the key-binding rows, whose keyText parent is later reparented into the settings panel, and the hold-click and chill-mode groups. If the panel added layout or state that matters, moving to a plain button changes the result. The save-file delete confirm also chains a second listener onto the returned button's onClick. That keeps working only because the helper returns the Button, which is one more reason for that return type.

The other files that call the GameObject-returning helper or PlayerButton have to switch at the same time, or the build breaks. That means the research and craft setup, the inventory, pause key bindings and mode choice in the player setup, and the main menu build. Other files I haven't gone through may call one of the removed helpers too, so I need to search the whole project for AmbienceButton, PlayerButton and the main menu's Button.

A test should build the game and menu scenes and check several things. Each named button exists under its expected parent with a Button component, and invoking its onClick runs the wired action. Each field typed as a Button or GameObject gets the matching object: craftItemButton, quantity buttons, infiniteButtonGO, actionButton_Equip and actionButton_Eat. craftButtonBG is an Image on the CraftStart button. DeleteConfirm runs both the slot deletion and the hiding of the alert. The key-binding texts still end up under the settings panel.